In the admin password page, the redirects after the "not logged in" alert and after the "password changed" alert fail in standard browsers. Users stay on the page instead of reaching the login page or reloading password.aspx. The redirects should work in every browser.

Right now the emitted script calls window.location.href as if it were a function, passing the target URL as an argument. location.href is a string property, not a method. So in browsers that follow the standard, the call probably throws a TypeError after the alert closes, and navigation never happens. The most likely reason it went unnoticed is that it worked in older Internet Explorer. In this page that means a user whose session has expired sees the alert but is not sent to ../../memberlogin.aspx. After a successful update they are not taken back to password.aspx either.

The fix is to assign the URL to window.location.href and keep the alert text and target paths unchanged. I could switch to a server-side Response.Redirect, but that would drop the alert the user is meant to see first, so assignment is the smaller change. The same pattern is in many other admin pages and I'm correcting it there as well. Any page I haven't touched still needs a look. To test, with no session the page should end up at the login page, and after a successful update it should end up at password.aspx.